Panels say "no capability" in several different ways. Some use aliases of the same zero value, one casts 0, and one passes a bare 0. This is confusing to read and invites inconsistency. Every panel should express "no extra capability" one canonical way.

The Capability enum carries None plus four aliases, NONE, NO_CAPABILITY, cEmpty and DEFAULT, all equal to None, and its own doc comment admits there are "several names for none". UHFPanel passes Capability.DEFAULT. It also casts PanelID.UHFPanel and FeatureID.UHFFeature to Enum before handing them to EnumContainer, which is redundant because an enum value converts to Enum implicitly. Other panels use NO_CAPABILITY, NONE, cEmpty, a cast zero, or a literal 0. I want None everywhere. It is the one name that reads plainly, and I can drop the aliases from the enum so nobody reintroduces them.

Removing the aliases means every use of them has to move to None first. That includes ChecksumPanel, DocumentCounterPanel and OrientationPanel. Any remaining reference still needs a search across the project, because a missed one will fail to compile. DDDocDataPanel's literal 0 and its doc sentence about "zero" should go too.

Since all the aliases equal None, behaviour stays identical. The build succeeding is most of the test. A check that UHFPanel still registers with capability None and its UHF feature would pin it down.